The test scene builder repeats the same pick-up item setup for the loose items, the voxel tool, the rope tip and the dynamite sticks. The copies have already drifted apart. Every collectible should be built the same way, so new items get it right.

Each builder does the same work by hand. It tags the object "Interactable", adds a Rigidbody and a BoxCollider, calls visible(), adds the item component, and fills in ItemName, a new Material icon and two usage hints. The copies differ in small ways. The loose items keep the default box size. The rope tip makes its body kinematic. The dynamite gives its icon a name, hard-codes "Dynamite" as ItemName and creates its three UnityEvents itself. I want one static generic helper on SceneBuilder, constrained to CollectibleItem. It takes the object, the box size and the two hints, and returns the typed component so callers can keep configuring it. It is a helper rather than a base class, because each builder attaches different children and sounds.

Special cases stay with their callers. The rope tip sets isKinematic through GetComponent after the helper runs. The loose items pass Vector3.one. ItemName now comes from the object's name, so I need to check what name the dynamite sticks are given. I also need to confirm that Dynamite's UnityEvents exist without explicit setup. Tests should check that each item still has its tag, collider size, hints and non-null icon. The tool sound test may also need a short extra wait, because a draw still running can play one more sound.